Callers of the encyclopedia validation routine give its two output flags misleading names. Here, the schema query's gate reads like a workspace check when it actually tests schema validity. Names should match what each flag means so the access checks read correctly, without any change in behavior.

In the "schema" branch, the code calls IsValidEncylopedia with two ref flags named bIsValidEncyclopedia and bIsWorkSpace. It then refuses the request when the encyclopedia is invalid or bIsWorkSpace is false. The routine's second flag is probably the one it sets to true only after parsing the schema version from saproperties, and its first flag marks an enterprise encyclopedia. So the gate really means "reject if the schema is not valid", while the name suggests a workspace test. The first local also duplicates the meaning of the return value. Other callers have the same drift, with names such as bDBAuthority, bEncyAuthorized and bReturnInValid.

I am renaming rather than restructuring, because the logic is right and only the names mislead. I will use bEnterpriseEncy and bValidSchema at every call site so all callers read the same way. Because the names change, some comments must change too, for example the "DB authority" comment on the GetNameMetadata path. The argument order and the condition must stay exactly as they are. A test should confirm that a schema query against an encyclopedia with an out-of-date schema still returns the status-description message, and that a valid one still proceeds.